Sharing a capture pays its 2000-gold share reward every time the player shares, so capturing and sharing repeatedly applies the gold change again and again. The share reward should be applied only once, while sharing itself and its success feedback keep working as before.

ShareManager.ProcessShare applies GoldChange(-2000, false, false) unconditionally, then sets playerProxy.isShare to true and sends the ShareSuccess notification. The flag is written but never read here, so every share repeats the gold change. The fix is to read the flag that already exists: apply the gold only when isShare is still false, and leave the rest unchanged, so the flag is still set and ShareSuccess still fires on every share. The check must come before the assignment or nothing would ever pay. I prefer this to hiding the share button or disabling it in the capture UI, because the rule then holds for any path that reaches ProcessShare. Whether isShare is saved or reset at some point, for example per day, still needs a look, since that decides what "once" means across sessions.

The existing scenario test only captures and shares once. I rename it to say the gold is paid once, and extend its script to capture and share a second time before quitting. The first share should still show "[#004]2000" in lb_reward and post the share link. The test should pin down that the second share leaves the gold as it was after the first.